The ENI frame builder still takes its EtherCAT slave register offsets from the old `ECATRegistries` constants. These are the registers for the DC reference-clock commands (next Sync0 pulse, DC system time) and for the broadcast AL status read. The project now keeps ESC register offsets in one place, the `ESCReg` enumeration. This code should use that enumeration too, so there is a single definition of each register address and the generated frames keep reading exactly the same registers.

Right now the first cyclic frame gets two commands aimed at the reference clock slave by its auto-increment address, each 4 bytes wide. One is an APRD labelled "NextSync0Pulse" at `ECATRegistries.DL_SYNC_0_PULSE`. The other is an ARMW labelled "DCSysTime" at `ECATRegistries.DC_SYNC_TIME`. `AddStatusBRDCommand` adds a BRD of `sizeof(UInt16)` at `ECATRegistries.AL_STATUS` and raises the working counter by `totSlaves`. Every offset is cast to `UInt16`. I want this file to use the `ESCReg` names instead: `StartTimeCyclic`, `DCSysTime` and `ALStatus`. I am only switching the name source. Command types, sizes, labels and the working-counter handling stay as they are.

The risk is an offset that quietly differs. `StartTimeCyclic` is not simply `DL_SYNC_0_PULSE` with a new name, so I still need to check that it holds the same numeric value, and the same for `DCSysTime` against `DC_SYNC_TIME` and `ALStatus` against `AL_STATUS`. If any value differs, the frames change, and the slaves would answer with the wrong data or the wrong working counter. Other code that still uses `ECATRegistries` probably has to move as well, or the old type has to stay until it does. A good test builds the ENI before and after the change for a known slave set and asserts that the command bytes and offsets are identical, above all for the DC pair and the BRD status command.